The Part1 test suite has grown long, and several tests walk through scenarios that a neighbouring test largely overlaps. I want the suite trimmed to a leaner set that keeps the core behaviour of each feature covered. In the data validation tests, that means dropping the custom-formula test with moved references and the list-from-another-sheet test. A smaller suite is quicker to run and easier to maintain as the designer keeps changing.

The data validation file has two scenario tests that each build their own setup. CustomRuleChecksTheTypedValueWithItsReferencesMovedToTheCell puts a Custom rule with Formula1 "=B2>0" over B2:B5. It checks that Execute(1, 1, 5.0) is valid while B2 stays empty, then sets B2 to 5 and checks that -1 typed into B3 is refused. ListFromAnotherSheetOffersThatSheetsCells adds a "Lists" sheet and points a List rule at "=Lists!$A$1:$A$3". It asserts the three items from GetListItems and that Execute accepts "Red" and refuses "x". Both use the shared Sheet and Ok helpers. DatesAndTimesAreKeptAsNumbersAndShownAsTyped comes right after them and stays as it is.

The same pruning is going on in the sibling test files. In the conditional formatting file, the formula rule's check moves into the existing all-categories test instead of keeping its own test. Here I am deleting the two tests outright rather than folding them into another one. That accepts some loss of coverage: the shifting of relative references in custom formulas and the reading of list sources from another sheet are no longer checked in this file. I should say so plainly and not claim that other tests cover them unless I confirm it.

Before deleting, I need to check what else the two tests used. The Sheet and Ok helpers and any using directives should still be needed by the remaining tests. If something is now unused, such as BuiltInDataValidation or the Worksheets.Add pattern, I will tidy it up so the file builds without warnings. No new test is needed. What matters is that the file still compiles and its remaining tests behave exactly as before.